The module contexts (CaEntities, CreditToolEntities, DotaznikyEntities) each carry the same two overrides that call into Dal to select PostgreSQL and lower-case the table and column names. A new context could leave one out and quietly map wrongly. The tests have a similar copy-paste habit: each process test builds by hand a credit-tool folder, its CREDITTOOL document, a folder of the process under it, and that folder's analysis document. I want both kinds of setup written once, with no change to behaviour.

Right now every context derives straight from DbContext. Each one overrides OnConfiguring to call Dal.Configure and OnModelCreating to call Dal.NameInLowerCase, and those two Dal methods are internal statics. I will replace them with an abstract IsorContext : DbContext that holds the UseNpgsql(Dal.ConnectionString) call and the lower-casing loop as protected overrides. The three contexts then derive from it and drop their overrides. Keeping the static helpers and only trimming call sites would still leave each context responsible for remembering them, so a base class is the better fit. DotaznikyEntities keeps its DeleteObject, and CaEntities keeps its open-connection helper. Dal's factory method still returns new CaEntities().

In the tests, Simple_CreatesTheSectionsFromTheCreditToolAndRefreshesThem and Standart_CreatesTheCashFlowAndSetsUpTheQuestionnairesFromTheCreditTool both build the same four things and differ only in the process code, "SIMPLE" or "STANDART". I will add a private static NewFolder(process) that returns a tuple of ctDocument, folder and document. Each test deconstructs the tuple and keeps using the same local names, so nothing after the setup has to change. The related credit-tool folder itself is no longer returned, and neither test uses it beyond creating it. Other tests in the class probably repeat this setup too and can move onto the helper later.

The tests themselves should not change in what they check. If they still pass unchanged against the refactored contexts, that shows the configuration and the lower-case naming survive the move into the base class. That matters most for CreditToolEntities and DotaznikyEntities, whose tables these tests seed and read through basicinfo, zadzakvyr and the questionnaires.